The paged task-status report query opens a database connection and never closes it. Every call leaks a connection, which can drain the connection pool under repeated use and cause later report requests to fail or stall. The connection should be released once the query finishes.

Right now the method builds a stored-procedure call with paging parameters and a TotalCount output parameter. It calls OpenConnection into a local, runs ExecuteReader<PATaskStatus> against it, reads the output value into totalCount, and returns the result. Nothing ever disposes the connection, so each call holds a pooled connection until the garbage collector gets to it. Wrapping the connection in a using block ties its lifetime to the method and also releases it if the reader or the cast throws.

The important edge case is ordering. The output parameter's value has to be read while the connection is still open. Keeping the totalCount assignment and the return inside the block covers that. I also need to check that ExecuteReader<PATaskStatus> materialises its rows before it returns. If it hands back a lazily enumerated sequence, disposing the connection would break callers that iterate later, and that would have to be fixed too. A test should call the method repeatedly and confirm that the rows and totalCount are still correct and that connections are not leaked.